When the G96 direction is taken from the channel's current spindle, a spindle register value of zero is reported as M04 (counter-clockwise). A zero register should give M03 instead, like a positive one. Only a negative value should mean M04. Otherwise the direction is misreported for stopped or unset spindles.

Today the code takes `currentSpindle` from `channelInterpretationData.CurrentSpindle` and derives `currentSpindleCircularDirection` from `_InterpretationData.SpindlesRegister[currentSpindle].Value`. It uses a strict greater-than-zero test, so only positive values become M03, and both zero and negative fall to M04. The comment above it describes this same split. A zero register most likely means the spindle is stopped or has no value yet, and it should default to the M03 direction rather than be read as reversed. The fix is to make the test inclusive of zero and to update the comment so that zero or positive gives M03 and negative gives M04.

Nothing else in the block changes. The null check on `currentSpindle` and the later use of the direction stay as they are. A test should cover all three cases of the register for the current spindle: a positive value gives M03, zero gives M03, and a negative value gives M04.